The data tables break on some machines and files. When the system culture uses a comma as its decimal separator, such as German, decimal values like movement and attack speeds come out wrong. A CSV file that ends with a newline also trips up loading. The tables should load the same everywhere.

The loader probably turns each CSV cell into a number with the current culture, possibly a bare float.Parse. Under de-DE, a value like 0.4 then either throws or is read as a much larger number, so zombie and weapon speeds go wrong only on those machines. It probably also splits the text on newlines and treats every piece as a row. A trailing newline would then give an empty last row that fails the column lookup or adds a junk entry. I could force the thread culture to invariant once at startup. That would also change how anything shown to the player is formatted, so I'd rather parse every numeric cell with CultureInfo.InvariantCulture and skip blank or whitespace-only lines, which also covers a stray carriage return.

The test sets CurrentCulture to de-DE and restores it in a finally block. It appends a newline to csv_Language, steps the host, and checks that refZombie[1].ITEM_MOVESPEED is 0.4f and refWeapon[400].ITEM_ATSPEED1 is 0.5f.